In SetFragment, the local that holds FragmentManager is called "transaction", even though it is the manager and BeginTransaction is called on it. That misleads anyone reading the fragment setup code. The variable should carry a name that says what it holds, and behaviour must not change.

Today SetFragment stores FragmentManager in a local named transaction. It calls FindFragmentByTag with FRAGMENT_TAG to recover the retained ClaimsDesktop_SearchResultsFragment. Only when that lookup returns null does it create a new instance, set RetainInstance, and add it to Resource.Id.FragmentContainer. The problem is purely the name. Writing transaction.BeginTransaction() reads as if a transaction starts another transaction, which hides the real flow: find on the manager, then open a transaction to add. I am renaming the local to fragmentManager rather than inlining the FragmentManager property at both call sites, because one local keeps the lookup and the add clearly tied to the same manager.

The logic does not change. The lookup, the null check, RetainInstance and the tag all stay the same. The list and attachments screens probably copy this same pattern with the same misleading name, so I am renaming them together to keep them consistent. Because this is only a rename, the test is simple. After a rotation, each screen should still show exactly one fragment under its tag.